The database helper class breaks as soon as it is used in more than a simple way. Every instance shares one connection, so two helpers interfere with each other. Inside a transaction, some query methods fail or close the connection under the transaction. Nested BeginTransaction calls do not work. A failed stored procedure or reader call leaves the connection open, so tests have needed a subclass just to force it closed. I want each helper to own its connection, every query method to work inside an open transaction, and nested begin/commit/rollback to behave as inner scopes. Errors must not leave the connection stuck open.

Right now `myConn` is a `protected static SqlConnection`, so every `DBclass` object in the process talks over the same connection. One instance's open reader or open transaction is felt by every other instance. A second helper that only wants to count rows while the first has a transaction open shares that transaction's connection. Making the field an instance member is the smallest fix that gives each helper its own connection. Callers that relied on sharing probably don't exist, but any subclass touching `pmyConn` still needs a look.

Several read paths leak readers or ignore the transaction. Both `ExecScalar` overloads call `ExecuteReader`, test `Read()` and return without disposing the reader. On a connection that stays open, for example inside a transaction, the next command then fails because a reader is still attached. Wrapping the reader in `using` fixes that. `ExecuteSqlDsReapter` and the two-command DataSet method build `SqlCommand`s without setting `Transaction`. SqlClient refuses to run such a command on a connection with a pending local transaction. So when `trans` is non-empty I assign `trans.Peek()` to each command.

`ExecuteSqlDataReader` and the reader-returning `RunProcedure` use `CommandBehavior.CloseConnection`. Inside a transaction, disposing the reader would close the connection under it. I switch to `CommandBehavior.Default` when `trans.Count > 0`. In the catch paths I call `pmyConnClose()`, so a failed query doesn't leave the connection open. The reader method keeps returning null; the procedure variant rethrows. The `RunProcedure` overloads that return an int or fill a DataSet close the connection only after success today, so I put the close in `finally`. I'm assuming `pmyConnClose` leaves the connection alone while a transaction is active. Commit and Rollback already call it after popping, so that seems intended, but I should confirm it.

Transactions are the larger change. `BeginTransaction` always calls `pmyConn.BeginTransaction()`, and SQL Server's client rejects a second one on the same connection. I could add a separate nesting counter. But the `Stack<SqlTransaction>` is already there. So nested begins can push the same outer transaction and call `Save("trans"+trans.Count)` to mark a savepoint. `Commit` pops and only really commits when the stack becomes empty. `Rollback` pops and rolls back to the savepoint named by the remaining count, or the whole transaction at the outermost level. Savepoint names follow from stack depth, so begin and rollback agree as long as calls stay balanced.

Error handling changes too. `BeginTransaction` and `Commit` swallow exceptions today, and a caller has no idea the transaction never started or never committed. I rethrow in both, and `Commit` closes the connection first. `Rollback` keeps swallowing but now closes the connection in its catch, since it usually runs during cleanup of an earlier failure.

The tests should pin this down. The `TestDB` subclass with its `CloseConnection` helper can go, and the tests can use `DBclass` directly. Cases to cover: a reader query against a missing table or an empty command returns null, and a later `ExecScalar` still works. A call to a missing procedure throws `SqlException` and a nameless one throws `InvalidOperationException`, each without breaking later calls. `ExecScalar` and `ExecuteSql` work inside a transaction. A second `DBclass` can count rows while the first holds a transaction. A nested begin/insert/rollback inside an outer commit leaves the outer insert in place. Readers and procedure calls run inside an open transaction.